In the SurfaceEditor plug-in, the handler that syncs render output file names with a view point's object name uses vague local names: str, text, and a variable called fileName that actually holds an extension. Anyone tracing why a render file was or wasn't renamed has to decode what each holds. Please give these locals names that say what they contain, so the renaming logic is readable and safer to change. Behaviour must stay exactly as it is, and the existing comments should still match the code.

The handler takes the ObjectName from ViewPointProperties and strips characters that are invalid in file names. For each RenderSettings it then works out the base name of the current FileName. If that base name is empty, it builds a new FileName from the directory, the cleaned name and the old extension. If the base name equals the object name, it combines the directory with the cleaned name plus the extension and calls StartFireUpdateDialog. The logic is fine, but the locals hide what they mean. str is the object name. text is the base name. Worst is fileName, which holds the output of Path.GetExtension, so a reader easily assumes it is a full name.

I'll rename str to objectName, text to baseName, and fileName in both branches to fileExtension. Nothing else changes. I'm leaving result alone because I haven't checked it carefully enough to rename it confidently in this pass. I'm also not touching the direct concatenation in the empty-base-name branch, which joins the directory and the name without a separator, or the comparison against the uncleaned object name. Both are behaviour, and they belong in their own change if they are wrong.

Because this is a pure rename, the real risk is a missed reference or two locals colliding. Each fileExtension sits inside its own block, so they don't clash. A quick test should still lock in current behaviour: an empty FileName, a FileName whose base name matches the object name (renamed, with the dialog fired), and one that doesn't match (left as it is).